Several members in our Android widget and web-view code carry meaningless names like YIN, SIN, UVL and EVL, and one name is even reused for unrelated things. That makes the code hard to read and easy to misuse. We want descriptive, unambiguous names so call sites read clearly.

In this widget, OnWidgetStart sets a style string on wvContent through a property called YIN, then calls LoadHtml. In OnNextClick the input method service is fetched through another member, also called YIN. One identifier stands both for the web view's style property and for the context used to look up system services, so nobody can tell from a call site which is meant. Elsewhere the same web-view style property is also written as YIN, a find-view helper is named SIN, and fragment hide/show hooks are UVL and EVL. I'm giving each concept one meaningful name: ContentStyle for the web view's style string and Context for the service lookup. Sibling files get the same treatment: FindView, LoadHtml, OnHide/OnShow, Pause/Resume.

This is a rename with no behaviour change, so every declaration and every call site across the project has to move together. I'll grep for the old names to catch stragglers, bearing in mind that YIN and SIN mean several different things and each use needs checking on its own. A build is the main check. A smoke test should confirm that the confirmation screen still styles and loads its HTML and that the Next button still hides the keyboard.